Interpolated layers need three fixes.

First, some interpolated layers should not list the value under the cursor in their right-click menu. Today every layer always adds it, and a layer or its host has no way to turn that off. Showing the value stays the default.

Second, histogram building has to keep its progress reporting and cancellation now that the tiff writer's histogram routines report progress differently.

Third, for debugging, I want to contour the layer over the current view into polygons. Each polygon covers one band between consecutive surface-fill colour values, and the result is saved to a shapefile the user names.

Today `RightClickContextMenuStripItems` on `InterpolatedLayer` always takes `CurrentPlottedRaster` and passes it, along with `_currentPlottedValues`, to `RasterRightClickContextMenuStripItems`. So the value under the cursor always appears in the menu. The simplest opt-out is a public Boolean property that defaults to True, plus an early Return in that override when it is False. The default keeps every existing layer as it is, and a subclass or host can switch the value off without overriding the menu method. The early Return sits before the raster lookup, so nothing else is read when the option is off.

`FeatureLayer.PlotRaster(plot, g)` is becoming Overridable. `InterpolatedLayer` has its own `PlotRaster(plot, ByRef plottedValues, ByRef bmp)`, which is Protected Overridable and has a different signature. If `InterpolatedLayer` derives from `FeatureLayer`, which is probably the case, a same-named method without `Overloads` hides the base method by name. The compiler warns about that, and callers through the derived type could lose sight of the base overload. Marking it `Overloads` makes clear that both methods are meant to coexist. Its body and the ByRef contract for `plottedValues` stay unchanged. I should still check whether any subclass of `InterpolatedLayer` overrides this method and needs the same keyword.

`AddHistogram` currently hands `progReport` and `CheckPendingCancellation` directly to `FloatTiffWriter.ComputeSetHistogram` and `ComputeSetHistogramPartial`. I'm changing those two calls to take a single reporter object, and I'll build one `ActionProgressReporter` that serves both branches. `progReport` is Optional and may be Nothing, so the progress lambda uses `?.Invoke`. The message callback has nothing useful to do here, so it simply exits. Cancellation is passed through as is, which means I need to confirm the reporter tolerates a Nothing cancellation function. The tile-list branching stays the same: with no tiles the whole file is scanned, and otherwise only the listed tiles are.

The contour export belongs in the Export Art region, next to `ExportPointFilePrompt`, and follows its pattern of asking for a filename through `GetExportFilename` with a shapefile filter. It takes the current view raster from `SharedData.RasMapper.Raster` and resamples the layer onto it. It exits quietly if the user cancels, the raster is missing, or `Resample` fails. The band edges come from `Symbology.SurfaceFill.ColorValues`, converted to Single. With fewer than two values there is no band, so it returns. Otherwise the lower bounds are every value except the last and the upper bounds are every value except the first, which makes each band span two consecutive fill values. The work goes to a `ContourBandRaster`, which receives the raster and values and then has `Complete` called on it to finish the file. This is a debug tool, so silent returns are acceptable here, with no message boxes.

For tests, I want to pin down four things. With the property False, the context menu strip gets no items from this layer, and with the default it still does. `AddHistogram` runs with `progReport` set to Nothing and still reports progress when a callback is given, on both the full and the partial-tile paths. A surface fill with a single colour value produces no shapefile. Three fill values produce two bands whose bounds are the first and second values and the second and third values.